Each sewing assistant job test builds its own headless app and data folder. Because Essentials, Application.Current, Shell routes and the data folder are process-wide, these tests are forced to run one at a time. The project reader and fabric stash tests do the same with their own hosts. The result is a slow suite and several divergent ways of setting up an app. I want every test in the process to share one headless app, set up the way the app registers its parts. The sewing assistant tests must stay correct no matter which tests ran before them.

Today every test in SewingAssistantJobsTests starts with `new SewingAssistantHost()`. The settings test uses `setupDatabase: false` instead. Each host gets a fresh data folder, so the tests always begin from a new install. The price is the `[Collection]`/`[CollectionDefinition(DisableParallelization = true)]` pair at the top, since Essentials are process-wide. ProjectReaderJobsTests and FabricStashTests carry the same attributes for the same reason, and FabricStash also builds its own HeadlessApp with a hand-rolled registration list. I am replacing all of that with one TestHost. It lazily starts a single HeadlessApp in a temp folder, registers services the way MauiProgram does, and runs `UpgradeTablesIfNecessary` once. Each test then takes a `RecordingHost` on top of it, and the collection attributes go away.

With a shared app, the database and preferences carry over between tests in any order. Every test that relies on a fresh install has to establish that state itself instead of assuming it. I am resetting state in each test rather than recreating the database per test. Recreating would bring back the per-test host and the serialization this work is meant to remove.

MachineList_FilterAddSelect_AndQrSelection adds a machine, and another test may already have done so. Before creating the view model, I clear `Selected` on everything from `GetSelectedMachines` and save each one through `UpdateMachine`. I also change the wait. Instead of polling until `MachineList.Count == 3`, which would hang until timeout if the count were wrong, I wait for `!vm.IsLoading` and then assert the count of 3. A leak from another test then fails with a clear count mismatch.

Lessons_MarkDoneAndReadProgressBack needs the state of a new install: no selected machine when the page opens and no lesson completed. I set `SelectedMachineId` to empty, mark every lesson of the computerized machine incomplete through `UpdateCompletionStatus`, and only then resolve GetStartedViewModel and select the machine. The old wait watched `LearningDetails[1].Completed` on the view model. What matters is that the completion reaches the repository, so I wait on a small local `Progress()` read through an async `TestHost.Until`, then assert `{ false, true }` from the same read. This probably needs `Until` to accept an async predicate.

The FAQ test runs differently now that there is a real shared app. The view model's load posts its own search to the UI thread, so calling it from the test thread races with that posted search. I am running the whole load, search and tap sequence inside `UiThread.Current.InvokeAsync`, as the page does. The assertions stay the same: two FAQs, one hit for "thread" named "Thread breaks", and `CurrentFAQ` and `IsSelected` after the tap. The settings test loses its `setupDatabase: false`, because the shared app always has its package database set up. The database test keeps asserting three machines and a Machine table version of 1, which the one-time upgrade at start should satisfy. That assumes no other test changes those tables, and I still need to check this.

Throughout this file, `SewingAssistantHost.Until` becomes `TestHost.Until`. The project reader tests move to RecordingHost and write their .jos into the shared cache only when it is missing, since the reader keeps the project it shows open. FabricStash uses the shared app as well. I still need to check whether any remaining test depends on a per-test data folder, and whether RecordingHost isolates anything per test or is only a thin accessor over the shared services.